In this module the ENABLE_DEBUG handler is named as if it ran only on a push, but it is registered for every digital change. It has to run on release too, so that debugging turns off again. The name misleads anyone reading or changing the module. The local that holds the signal event argument is also named differently in each sibling ProConvert AES67 module, which makes the modules harder to compare side by side. Handler names should match the events they are wired to, and naming should be the same across modules. Behaviour must stay exactly as it is.

Today ENABLE_DEBUG_OnPush_0 is added to ENABLE_DEBUG.OnDigitalChange, not OnDigitalPush. Its own doc comment says it runs on every change, so pDebugging gets 1 on a push and 0 on a release. The behaviour is right and the name is wrong. Next to SINK_APPLY_OnPush_1, which really is on OnDigitalPush, and COOKIE_OnChange_2, which is on OnSerialChange, the suffix is the only clue to the trigger. Here that clue is false. A maintainer could reasonably "fix" the registration to OnDigitalPush to match the name, and debugging would then never switch off.

The other way out, which the code itself hints at, is to keep the name and move the registration to OnDigitalPush. I reject it because the release edge matters: without it the debug flag sticks at 1. So the name follows the wiring. The handler becomes ENABLE_DEBUG_OnChange_0, following the same Input_OnTrigger_index pattern as COOKIE_OnChange_2. The index 0 stays so the ordering of the three handlers is unchanged.

While I am in these handlers, I also want one name for the cast SignalEventArgs local. This module calls it __eInfo__. The source-apply module uses __eventInfo__, the set-device-name module uses Data, and the NDI receiver-options module uses __eventArgs__. I'll call it __SignalEventArg__ everywhere. It is purely local, so renaming it changes nothing at runtime. The value matters in two places in each handler: the SplusThreadStartCode call that starts the S+ thread, and the ObjectFinallyHandler call in the finally block that must end it on every path. Both have to keep referring to the same variable. If one is missed, the build fails; it cannot quietly pass a different object. The catch blocks keep their own exception variable names, and I leave those alone.

The registration line in FunctionMain has to reference the new method name, otherwise this will not compile. The false flag passed to InputChangeHandlerWrapper stays as it is, for all three wrappers. The same rename applies to the source-apply, set-device-name and NDI receiver-options modules. For set-device-name I still need to confirm that its registration line is updated as well. Any further sibling modules built on this pattern probably need the same treatment, so I'll search the project for ENABLE_DEBUG_OnPush_0 to catch every remaining reference. Comments already describe change semantics correctly, so they need no edits.

Edge cases are limited, because control flow is untouched. The cast from __EventInfo__ still happens before the try. If that cast ever threw, it would still escape before the S+ thread starts, exactly as now. The SourceCodeLine values, the ushort cast of the sSinkApply result onto STATUS, and the COOKIE conversion through ToSimplSharpString all stay as they are.

A test should pin down the behaviour that the old name obscured. Driving ENABLE_DEBUG high should set pDebugging to 1, and driving it low again should set it to 0. SINK_APPLY should invoke sSinkApply only on the rising edge, with nothing on release. Any change to COOKIE, including one to an empty string, should forward the value. Each handler should start and finish the S+ thread with the same event argument, even when the body throws, so that ObjectCatchHandler runs and the finally still ends the thread.